In the built idle scene, an elf that has just been born only stands in the garden. The birth flow should zoom the camera to the elf, play its effect, and send it walking once the camera returns. The scene builder never gives the elves anything to walk with or anywhere to walk to, so they cannot move.

Right now the scene setup makes ElfRoot and, under it, one inactive object per elf named "Elf" + i. Each gets its body (children 0–2 with Animators) and the hat, wing and staff roots, and nothing else. ElfManager is gaining a BornElf method. It looks up the elf by index under uiManager.elfRoot, hands that elf's SWS.splineMove to cameraEffectManager.targetElfSplineMove, and starts the zoom. That lookup comes back null on the elves built here, so nothing would walk after the effect.

I'll add a splineMove to each elf at creation. Its points will be a single shared array holding one "ElfWalkPoint" transform under the scene root. One point is the smallest path that lets the walk start and exercises the camera return without building a real route. Sharing the array is fine because the elves only read it. Adding the component at build time keeps BornElf a plain GetComponent. The alternative, having BornElf add the component itself, would spread scene setup into runtime code. The elves stay inactive until born, so the splineMove does nothing early. I still need to check how splineMove behaves with a single point, and wire cameraEffectManager into ElfManager wherever it is built. A test should call BornElf for one index and assert that the CameraEffectManager gets that elf's splineMove, that the camera returns, and that no exceptions are thrown.